The ribbon crashes when the mouse enters an element that is no longer shown on screen, for example after its group has collapsed under the mouse. Hovering in this state should not throw. Tooltip handling should keep working, and the ribbon should stay usable after group collapse.

ProcessMouseEnter always calls element.PointToScreen on the mouse position and then raises ToolTipChangedEvent with that point. When a group collapses under the cursor, the element can be detached from any presentation source. PointToScreen throws in that case, because a visual without a PresentationSource has no screen mapping, so the mouse-enter handler fails. I could catch the exception, but I would rather check up front. I will check PresentationSource.FromVisual(element) first. If it is null, I fall back to a default Point, which is (0, 0), and still raise the event so the tooltip state is updated. I will document that (0, 0) in the summary.

The receiving side in the ribbon builds toolTipPoint from PosToScreen. Its X component currently uses PosToScreen.Y by mistake, so I am correcting that alongside this. Other related fixes are going in with it: ignoring bubbled SelectionChanged events, re-subscribing Loaded after unload, and avoiding adding the tab content border twice. A test should raise mouse enter on a disconnected element and assert that no exception is thrown and that the event carries (0, 0).